When a buyer starts creating an alternative single number question and no perspective has been set in advance, the model is built with the Default perspective. Default has no title placeholder, so the alternative-creation screen comes up without its proper title. The plain Create and Update flows do not have this problem, because each falls back to a perspective of its own. CreateAlternative should do the same and fall back to its own CreateAlternative perspective, so the screen shows the right title and stays consistent with the other flows.

Right now the CreateAlternative action in the controller builds a SingleNumberQuestionBuyerModel with SingleNumberQuestionBuyerInitActionEnum.CreateAlternative and the perspective `_currentPerspective ?? SingleNumberQuestionBuyerPerspectiveEnum.Default`. The comment in the Create action already records the gap: Create falls back to CreateSingleNumberQuestion and Update falls back to UpdateSingleNumberQuestion, but CreateAlternative falls back to Default, which has no title placeholder. The fault is only in that fallback value. When `_currentPerspective` is null, the alternative flow renders under a perspective that was never meant for it.

The fix is to change the fallback to SingleNumberQuestionBuyerPerspectiveEnum.CreateAlternative. This follows the same pattern as the other two actions, and it keeps the change to the fallback value alone. I could instead change the Default perspective itself or set `_currentPerspective` somewhere earlier. Either would touch behaviour shared with other callers, so the targeted fallback is the smaller change. A preset `_currentPerspective` still wins through the `??`, so callers that choose a perspective explicitly are unaffected. I will also reword the comment in the Create action so it no longer describes the old behaviour. I still need to confirm that the CreateAlternative perspective member exists in the enum and has a title placeholder defined. InitializeModelAttributes and ProcessCreateAlternativeBoundArguments run after the model is built and might depend on the perspective, so they need a look too.

A test should call CreateAlternative with no preset perspective and assert that the model's perspective is CreateAlternative. A second case should set the perspective beforehand and check that it is kept.